The text on the settings page (the "check for updates automatically", "close after updating", rollback-point, reboot-prompt and shutdown checkboxes, the label above the download-directory box, and the directory box itself) is supposed to be a medium grey. Its colour is currently built with an alpha of zero, so the intended grey is fully transparent, and how or whether it shows depends on the rendering path. These controls should show an opaque grey (102, 102, 102) on every system. This matters because users need to read these options to configure the app.

Every text-bearing control in this settings designer sets ForeColor through Color.FromArgb with four arguments, and the first is 0: for example cbCheckForUpdatesAutomatically gets FromArgb(0, 102, 102, 102). In the four-argument overload the first value is alpha, so these colours are the right grey but completely transparent. The same pattern applies to label1, tbDirectoryForDownloadingDrivers and all the checkboxes from cbPromptMePriorToDownloadingUpdates through cbAutomaticallyDownloadNewDriversAfterScan.

The cause is probably a mix-up between the ARGB and RGB overloads. The author meant grey 102/102/102 and added a leading zero thinking of it as a harmless prefix. Whether the text then shows up probably depends on whether it is drawn through GDI, which tends to ignore alpha, or GDI+, which honours it. That explains why it may have looked fine on some machines and invisible or washed out on others. I don't want to depend on that. The colour should just be opaque.

I could keep the four-argument form and change the leading 0 to 255. The simpler fix is the three-argument FromArgb(red, green, blue), which always produces alpha 255. It states the intent directly, and it matches how the Windows Forms designer serializes an opaque custom colour. So when someone reopens the form in the designer, the code it regenerates should stay the same rather than drift back. I keep the designer's verbose ((int)(((byte)(102)))) casting so the file still looks like ordinary designer output. The RGB values stay exactly 102, 102, 102, and nothing else about these controls changes: fonts, locations, names and checked states are left alone.

The same mistake exists elsewhere, so I fix it everywhere in one go. The header labels are coloured FromArgb(0, 0, 101, 71). That is a dark green: it is blue 71 and green 101 with alpha 0, and it becomes FromArgb(0, 101, 71). Beyond the designer files that are instances of it, the CustomHeaderLabel constructor has the same value. The DirectX page labels use hex literals like FromArgb(0, 0x66, 0x66, 0x66), and the driver-scan lblMessage uses FromArgb(0, 102, 102, 102). Each becomes the three-argument form with its colour channels unchanged. Because the header colour is written both in the control's constructor and in each designer file that places one, both spots need fixing. Otherwise the designer value would override the fixed default. I also need to search the whole project for any remaining FromArgb call whose first argument is 0, since some files may not have been caught yet.

There are a few edge cases. tbDirectoryForDownloadingDrivers is ReadOnly. A read-only TextBox normally renders its text in a system colour unless BackColor is set explicitly. Here BackColor is set to White, so the fixed ForeColor should apply. Checkboxes with AutoSize measure text independently of colour, so layout should not shift. Once the alpha is 255 the actual displayed colour may look darker than what users saw before, but it will match what was intended.

For tests, the useful check is to construct the settings control and assert that each of these controls has a ForeColor with A equal to 255 and R, G, B equal to 102. A similar assertion on a fresh CustomHeaderLabel should expect alpha 255 and RGB (0, 101, 71). A broader test could walk the control tree of each page and fail on any control whose ForeColor has alpha 0, unless it is Color.Transparent used on purpose.